The area and city lookup endpoint returns each code glued straight onto its name, e.g. "430100长沙市", so callers cannot reliably split them apart. Codes and names should come back separated by a delimiter. Also, opening a news item with no current-class cookie set should still show its content.

GetData.ashx builds its reply by joining rows with "$". Within each row it writes column 0 directly followed by column 1, so a code like 430102 runs straight into 芙蓉区. Client code then has to guess where the digits stop. I'm putting a "|" between the two columns. I'm keeping "$" as the row separator, so the existing check that the count of "$"-split parts equals the number of area rows under FID 430100 should still hold. The tests need to expect "430102|芙蓉区" and exactly "430100|长沙市" for the city lookup.

Separately, the news content page parses the "presentClass" cookie with int.Parse. A fresh visitor who opens a second article directly has no such cookie, so the page fails. I'm switching to TryParse, which leaves hcId at 0 when the cookie is missing. The news test should pin this down by fetching the second item with a new Browser that carries no cookies. It should assert that the second item's body paragraph still renders.